Batch runs write a summary report (CSV and PDF) into every output folder the batch touched. Nothing checks that this works, and nothing checks that the "hide paths" report option keeps full directory paths out of those summaries. Please add coverage for four things. Each folder gets both files. A failed file is reported in its own folder. Each summary names the other folders of the batch using shortened paths only. An empty batch is reported as an error, not as an empty success.

The summary builder already exists on AuditRecord as BuildVolumeSummaries. It takes the batch's records and a ReportOptions, and it returns a VolumeSummary list plus an error string. Other tests in this class cover single-file reports and the keyword audit, but none covers the per-folder batch summary. That summary is where paths are most likely to leak, because it lists files from several folders together. So I am only adding a test. Production code should not need to change, unless the test shows a gap.

I set up two folders under the temp directory. One is nested two levels, vol-a/secret-client, so hidden-path shortening has a parent segment to drop. It holds a completed record with an output path. The other, vol-b, holds a record built with AuditRecord.Failed that carries only a source path. The failed one is the edge case. It has no output path, so its summary has to land beside the source, probably.

With HidePaths on, I check five things. There are two summaries, each marked Ok, with both files on disk. The CSV starts with the "File,Status,Page,Rule" header. The completed file appears as "…/secret-client/in.pdf,OK". The temp directory string never appears. The cross-reference line "Other volumes:" must name vol-b through an ellipsis and one parent segment. I use a regex there because the parent is a random temp name. I also check that the failed file shows as Failed in vol-b's CSV, and that the PDF opens with at least one page. Finally, an empty list with null options must return false rather than succeed with nothing.